The level set model keeps its path transitions in step with its levels by hand, in several separate places. The constructor, the boss-level replacement, RemoveAllButLastLevel and RemoveLastLevel each trim LevelPathTransitions their own way, so the rule is hard to see and easy to get wrong in a new edit. On top of that, every position-and-rotation lookup for a level runs a validation pass first.

Every edit should leave the set holding no more transitions than levels, using one shared rule. The public methods must behave as they do now, and level positioning should no longer need its own validation step.

Today the constructor and the boss-level method both remove every transition past LevelModels.Count with the same if/RemoveRange block. RemoveAllButLastLevel has its own branch. If a transition exists at the last level's index, it keeps only that one; otherwise it clears them all. RemoveLastLevel removes the last level and then cuts the transitions from the old last index onward. That matches trimming to the new level count. So there are really only two operations: trim anything past the last level, and drop the leading transitions that went with the removed levels. I'll pull the trim into one private helper, DropTransitionsPastLastLevel, and call it at the end of every method that changes LevelModels.

For RemoveAllButLastLevel, I'll first remove the first Mathf.Min(lastIndex, LevelPathTransitions.Count) transitions, then remove the leading levels, then trim. There are two cases. If there were more transitions than lastIndex, the one at lastIndex is now first, and trimming to a single level keeps exactly it. If there were not, everything has already been removed. Both results match the old branch. RemoveLastLevel becomes a RemoveAt followed by the trim, with the same result as before.

I'm doing it this way, and not calling Validate after each edit, because the trim is a narrow invariant I can state exactly. I also don't want to depend on whatever else Validate does. With the invariant restored after every mutation, I plan to stop calling Validate inside PositionAndRotationForLevelAtIndex. Before I do, I need to check what Validate covers and who else calls it, and confirm nothing relied on that lookup to repair the model. Tests should pin down three things. RemoveAllButLastLevel with fewer, equal and more transitions than levels must leave the transition that belonged to the last level, or none. RemoveLastLevel must never leave more transitions than levels. The boss-level replacement and the constructor must trim the same way.